When a saved project is reopened, its image centers and flight lines no longer load as flight data. They come back as outputs of an unknown type and lose their meaning. Saved outputs of these types should reopen as the same kind of output they were saved as.

ParseProjectOutputJson reads the output's type string and accepts it only if IsValidOutputType passes and Enum.TryParse matches it to a ProjectProductTypeEnum name. The project file, however, stores the type's EnumMember string, such as "Flight Lines" or "Image Centers". Enum.TryParse only matches member names like FlightLines, so these outputs fail the check and fall through to UnknownOutput. I'll parse the type the same way it was written, through the enum's JSON converter (new JValue(typeName).ToObject), instead of adding a hand-made name map that could drift from the EnumMember attributes. Both the parser and IsValidOutputType will share one TryParseOutputType helper.

The edge case is Unknown. I expect the converter to read a string it doesn't know as Unknown, though I still need to confirm that. Unknown can't then count as valid on its own, so I'll accept it only when the input equals Unknown's own serialized string. The existing guard against empty strings, or strings not starting with a letter, stays. The test should serialize a FlightLinesOutput with DefaultJsonSerializerSettings and parse it back as FlightLinesOutput of type FlightLines. It should also check that a literal "Image Centers" type yields an ImageCentersOutput.